There is no test that runs a chart's "--aqt chart" script against a real database and checks what gets drawn. I want coverage showing that a query's rows fill the series values and that the label column becomes the x-axis labels. That way a regression in how chart data is loaded from SQL is caught against a live MariaDB, and not only by hand.

The explorer tests already connect to a database with Connect, build a scratch table with MakeTable, and drop it in a Finally block. None of them exercise AQTChart, though. That path parses a "--aqt chart" script through FromScript. When get_data_from_sql is set, get_data pulls rows from the script's sql against the named dbs, and DrawChart fills an Xceed ChartControl. I'll add a test of the same shape. It builds a three-row table and writes a script with one bar series on the computed column n (id * 10) and labelcol=v. After that it calls get_data and expects an empty string, which I take to mean no error, and then it draws the chart.

The test should fix three things. The values of the first series come out as 10, 20 and 30, in the order given by "order by id". The primary X axis labels are "a", "b" and "c". The table is dropped even if an assertion fails. Series values may not be doubles, so I'll convert them with CDbl, and I'll read the labels with Cast(Of Object) before comparing. I still need to check how get_data treats its Nothing arguments and whether the dbs lookup by db.Name resolves to the right connection.